After a slice finishes, the slice information in the preview property panel does not show every row properly. Rows fall below the bottom of the panel, or captions such as "Estimated time :" wrap once the panel takes its body font on being shown. This happens especially under Mono. Every row of the slice summary should be visible and on one line, so users can read the print settings and estimates.

The slice information property hosts the info control in a padded content panel. It declares the info control at 412 x 131, which is far smaller than the info control's own layout. By that control's comment, that layout is 8 rows totalling 216 px within a width of 378. The panel uses AutoScaleMode.Dpi, and at 144 DPI the info control's 378 x 224 is 567 x 336. Neither Windows nor Mono scales that again along with the panel, so the designer sizes have to hold it directly. Windows scales the 10 px padding, but Mono keeps it, which squeezes the rows. I'd rather override ScaleControl and scale m_Content's padding myself only when Mono.Runtime is present than change the padding on Windows, where it already scales. Separately, the second caption column is 32 px, which is too narrow for "Estimated time :" in the body font, so I'm widening it to 44. The percent column then shrinks to 164 px, and the doc comment needs updating to match.

The test should reproduce what a slice's end sends: the FDM initialize, then the extrude and bed temperatures, outer wall and infill. It should run with the form shown so the body font applies. For every label in SliceInformationPanel it should assert that the label's bottom fits within the info control's height and that its preferred width fits its actual width, meaning nothing wraps.